Several dialogs of the basketball scoring app never open. Reserves, incidents, claims, team fouls, timeouts, validation and the closing signature steps (foul confirmations, end-of-game, incident, claim and reserve signatures) are requested by their view models through the mediator. Nothing in the main window answers those requests, so clicking the matching buttons does nothing. Each request should open the right modal window, bound to the view model it was sent with. This matters because a match sheet cannot be completed or signed off without these steps.

The main window's constructor registers handlers with Mediator.Instance for a set of command strings: message boxes, ConfigurationCommand, NouvellePerteCommmand, ChoixPersonneCommand, the file-open commands and a few others. Each handler follows one pattern. It checks that the parameter is the expected view model type, builds the window, sets its DataContext and calls ShowDialog. ShowNouvellePerte is a clear example with PerteRencontreViewModel. The view models for reserves, incidents, claims, team fouls, timeouts, validation and the signatures probably already send their requests on strings such as RIICommand, TempsMortCommand, NouvelleValidationCommand and the five Signature* commands. Nothing is registered for those strings, so the messages are lost and no window appears.

The fix is to register one handler per command string next to the existing registrations and write the handlers in the same style. Most commands map to exactly one view model and one window, and for those I copy the ShowNouvellePerte form. RIICommand is shared by four view models: ReserveViewModel, IncidentViewModel, ReclamationViewModel and FauteEquipeViewModel. Its handler has to pick the window from the parameter type. SignatureFautesCommand is shared the same way. The closing tab probably sends one ConfirmationFauteViewModel per foul and then a SignatureFautesViewModel on that command, so that handler chooses between ConfirmationFaute and SignatureFautes. Because each window is modal, ShowDialog blocks, and the windows follow one after another in the order the messages arrive.

I could give each of the four RII view models its own command string, but that means changing the senders and the Strings class. Keeping the strings the senders already use, and branching on type in the receiver, touches only this file. For the shared handlers I build the window into a local Window variable and show it once at the end. That avoids repeating ShowDialog in every branch, and the null check leaves the behaviour for an unknown type explicit. A short doc comment on ShowRII records that the view model type selects the window.

An edge case is a parameter of an unexpected type, or null. Like the existing handlers, every new handler simply does nothing in that case, and the shared ones open nothing when the local stays null. I do not throw, which keeps the behaviour consistent with ShowNouvellePerte. Order matters for the foul signatures. If a ConfirmationFauteViewModel is sent after the SignatureFautesViewModel, the windows appear in that order, so the senders decide the sequence and this file just shows what it is given.

I still need to check that every command constant exists in Strings with exactly these names, and that each window class (Reserve, Incident, Reclamation, FauteEquipe, TempsMort, Validation, ConfirmationFaute and the Signature* windows) exists with a usable default constructor. The view model namespaces also have to be in scope in this file. If any sender uses a different string, the registration here will not catch it, so the send sites need a look.

A test should send each command with its matching view model and confirm that the matching window type opens with that object as DataContext. For RIICommand, it should cover all four view model types. For SignatureFautesCommand, it should cover both types. It should also send a wrong-type parameter and confirm no window opens. A UI test that clicks through the closing tab should check that the foul confirmations appear one at a time before the final fouls signature window.